After login, the share feature only uses a short share link already saved on the device for the current account. A fresh install or a new account has none, so Facebook sharing and the QR code have no link. The game should ask the game server for the player's share link once when none is saved, store it, and reuse the stored link afterwards.

Today QRInit just reads LocalDataManager.GetShortLink for the current account. Nothing ever fills that store for a player who has never had a link saved, so ShortQRShareUrl stays empty. The server can return the link over HTTP. I'll give it a new message id next to the other Http-offset requests in this table and map the reply to usercmd.RetTeamAddr, since that type already carries an Address field. That spares me a new protobuf type, but I should check the server really answers with that shape.

NetworkUpdater gets a thin wrapper around HttpReq. QRInit keeps the saved link when it has one. Only when the saved link is empty does it ask the server. The reply is saved under the account captured before the request, and ShortQRShareUrl is set only if the same player is still logged in. Replies that are null or have an empty Address are ignored. Tests should pin two cases: the first login stores the server's link, and a restart with a saved link reuses it for the Facebook share.